The workspace's Guid metadata entity is being reworked so that every stored row holds a non-null Guid. The methods that set and read a Guid workspace metadatum should keep working against it. Setting a value must create or update the row, setting null must remove it, and reading a missing key must still return null.

Today the setter looks up the SqliteWorkspaceGuidMetadatum by key. If the row exists and the value is not null, it copies the nullable Guid straight into GuidValue. If the value is null, it removes the row. Otherwise it creates a new row with GuidValue set to the nullable value. The getter returns GuidValue through a null-conditional, so a missing row gives null. Once the entity's property becomes a plain Guid, those nullable assignments no longer fit. Other code, such as the timing formula change writer, is moving to the same shape.

I will unwrap with value.Value wherever the code writes to the entity, rather than keep a nullable column. A null value already means "remove", so storing null in a row has no purpose. The risky spot is the creation branch. I still need to check that it is reached only when value is non-null, because otherwise value.Value would throw. The getter keeps its null-conditional, so it still yields null for a missing key. Tests should cover four cases: create, overwrite, clearing with null so the row is deleted, and reading a key that is absent.